When an entity report runs in year-to-date mode, the end date comes out as the first day of the next year: 2024-01-01 gives 2024-01-01 to 2025-01-01. Reports should cover exactly one year and end on the last day of the year, 2024-12-31, so no extra day is included.

At present, when IsYearToDate is true, FromDate is set to YearRange and ToDate to YearRange plus one year. That is an exclusive upper bound written as if it were inclusive. The comment even documents the result as 2024-01-01 to 2025-01-01. The month-end branch already treats ToDate as inclusive, because it sets ToDate to AsAtDate. So the year-to-date branch is the odd one out. Subtracting one day after AddYears(1) gives the last day of the range and matches the month-end convention. I'm choosing this over changing how the range is consumed downstream, since the other branch already relies on inclusive semantics.

The null-conditional stays in place, so a missing YearRange still leaves ToDate null for validation to report. A YearRange that isn't January 1st would now end the day before its anniversary, which is probably intended. The comment needs updating to 2024-12-31. A test should pin year-to-date with 2024-01-01 to 2024-12-31 and confirm that month end for 2024-02-29 is unchanged.